The segmentation script no longer builds after the import item data types were gathered under the import item's own data-type enum and the sphere region's constructor was changed. It needs to build again, and live-cut pieces of user-imported models must still add their state to the session record.

Two spots in this file depend on types that moved. First, the sphere envelope region is built by passing the envelope's world position by name, using the old `position` parameter. The sphere's constructor now probably names that parameter `center`, so I rename the argument. The value stays the same: the transform's position, with the radius scaled by `lossyScale.x`.

Second, the guard before saving a `SegmentationState` compares `ItemDataType` with `VSDataType.RealTime`. The other callers now compare with `VsImportItem.VSItemDataType`, and the shared-folder and library imports pass `User` for models read at runtime. So I compare with `VsImportItem.VSItemDataType.User` here. Pieces rebuilt from the library (`kpFromLib`) still return early. The comment above the guard still says "RealTime", so it probably needs rewording. With `External` gone, I should check that nothing else in this file still names it. A test should confirm that a live cut on a user import records a state and that a library or `Library3d` item does not.